Report expansion crashes in two cases. One is when the list of grid data objects has more entries than there are grids. The other is when any column expand entry lacks a first cell index. Both cases should be handled without throwing, so reports with these shapes still render.

While refreshing expand fields, the loop over gridList indexes grids[i] directly. Entries map to grids by position, so if gridList is longer than grids, that access throws an out-of-range exception. I guard the assignment with i < grids.Length. Extra entries then keep whatever expandFields they already had, which seems the most reasonable result. I still need to check where the two collections are built to see whether that mismatch is expected or points to a bug upstream.

The ReportColumnExpandInfo sort subtracts FirstCellIndex.Value values, so any entry with a null index throws before the loop's own null check can skip it. Nullable.Compare orders nulls first and needs no .Value, so the loop still skips those entries. It also avoids overflow from subtraction. Tests should cover a longer gridList and a list that mixes null and non-null indices.